Exporting a price list template to Excel always reports success, even when the export fails. The template file id it returns also appears to hold the file name rather than the id. Callers need the real file id and an honest success flag.

Right now the business transaction calls ExportPriceListTemplateToExcel and throws away its result. It then sets Output.Success to true unconditionally, so a failed export still looks successful to the caller. The two out arguments are also passed as fileName first and FileId second. The helper's parameter order is probably id first and then name, and both outputs are likely strings, which is why the compiler accepts the swap. If so, Output.TemplateFileId currently gets the generated file name, and anything that later looks the file up by that id will miss it. I need to confirm the helper's signature before relying on this.

The fix is to pass FileId and fileName in the order the signature declares, keep the helper's boolean return, and assign it to Output.Success. That way the flag reflects what actually happened, instead of me adding a separate null or empty check on FileId, since the helper already knows whether it succeeded. When the export fails, TemplateFileId may be empty or default, but Success will now say so. A test should cover two things. First, on a successful export, TemplateFileId matches the stored file's id and not its name. Second, when the helper returns false, Output.Success is false.